The options and extras screens have no way to open the how-to-play pages or the move list over themselves, and they cannot tell whether to show the Twitter buttons. Menu screens need a shared way to open these overlays with the right controller's buttons, and to hide Twitter where the platform lacks it.

The CONST class holds shared helpers that screens call, such as the lightmap path builder and GetInputMode, which returns RRInput.Instance.CurrentInputMode. The new TutorialHandler and TrickListHandler overlays each expose a static Show, and the options and extras menu handlers probably both need to open them. I'd rather give those screens thin static entry points on CONST, ShowTutorial and ShowTrickList(eControllerType), than have each menu reach into the handlers itself. ShowTrickList passes the controller through so the list can label a pad's buttons. Repeated calls are handled by the handlers: an open tutorial stays as it is, and an open trick list is refilled.

For Twitter I'm adding a read-only property, IsTwitterEnabled, that asks DorbeBex.DorbeBexs.GetInstance().Twitter.IsImplemented(). That way the menus check one place rather than calling the platform module directly. I still need to confirm that GetInstance and its Twitter member are never null on every platform build. A test should check that the property matches IsImplemented, and that each Show call opens exactly one overlay instance.